Three gameplay bugs need fixing. A craft that is already dead dies again when it touches another Death trigger, so the death clip plays twice. This happens for both Player and Player2. After a laser group's cycle, only the first switched-off laser comes back on. Traps show the wrong colour: they start red and fade as the craft approaches, which is the opposite of the intended warning.

In both Player and Player2, OnTriggerEnter calls Death() whenever the hit is tagged "Death", whatever the current state. A dying craft that brushes a second trigger therefore runs Death() again. I can gate the call on state being Playing (State.Playing and State2.Playing) rather than add a guard inside Death(), since the trigger is the entry point. The tests should call Die twice, and place a Death trigger at Player2's stopped position, then assert the death clip count is still 1. In LaserGroup, the else branch resets safetyTimer to 0 partway through the loop. Every later disabled laser then sees safetyTimer > -1 and stays off. Taking a copy of safetyTimer before the loop and testing that copy fixes it, so the lasers-back-on test now expects both a and b enabled.

TrapFade's check, transform.position.z + 10 > player z, is inverted relative to its own comment. It makes the trap red while the craft is far behind. Changing it to transform.position.z - 10 < player z turns the trap red once the craft is within 10 units or past it. The trap test is renamed and flipped: the trap starts on fadeTexture and is red with the player at z 591.